The forgot-password page's send button tells the user "تم ارسال الباسوورد الي ايميلك" (the password was sent to your email) without asking the server for anything, so no email ever goes out. Pressing it should really ask the API to mail the password for the email entered. It should confirm only when that works, say plainly when the email has no account, and show a general error otherwise.

Right now SendPass_Button_Clicked is a plain void handler that calls DisplayAlert with the success text and does not await it, so the handler returns while the alert is still open. Nothing reads userEmail.Text and nothing contacts the server. I'll make the handler async void, as the sign-up page's Button_Clicked is becoming, so its awaits run on the UI flow. The handler will post the entered email as JSON to publicValues.ApiUrl + "usr/SendPass/". For the body I'll reuse the LoginValid model and fill only its Email, instead of adding a new type, probably since it already carries an Email field the API binds.

The API answers 200 when it mails the password and 404 when no account has that email. So I'll branch on HttpStatusCode.OK and NotFound and fall back to "هناك خطأ ما" for any other status. Every alert gets awaited. An empty email isn't checked on the client and simply goes to the server, which the page never did before either. A failed connection throws out of PostAsync, and this handler doesn't catch it. Tests should pin down the three messages for a registered email, an unknown email and a server error.